When the view flips the X axis, rectangle and ellipse items are drawn with the wrong left edge, so they land off their own bounding box. Shapes should stay on their boxes under any view transform, and a regression test should cover the mirrored view.

Right now the rectangle and ellipse draw methods transform their corner points into `pts` and build a normalized rectangle `r`. Then they pass `pts[0].X` as the left edge while taking `r.Y`, `r.Width` and `r.Height` from `r`. Under an identity or positively scaled view, `pts[0].X` happens to equal `r.X`, so nothing looks wrong. When the matrix flips X, `pts[0]` becomes the right side, and the shape shifts by its own width. The fix is to take `r.X` consistently in both the selected (cyan) branch and the layer-colored branch of each item. Normalizing through `r` already handles every orientation, so I don't need to special-case a negative scale.

In the existing rendering test I'll keep the items from `EachKind` in a local array. Then I'll render the same model a second time with `new Matrix(-1, 0, 0, 1, 200, 0)` over a 200×200 rectangle and assert red pixels at (160,20) and (135,10), which should sit on the mirrored shape outlines. The `Render` overload that takes a matrix and a rectangle still needs checking.